The "shopReload" and "shopSwitch" transition commands cannot name a shop. The target name is looked up only among the run's regular levels, so a shop level is never found and the command fails. These commands should accept the name of one of the run's shops, so hosts can reload or switch shops on purpose.

Right now the transition handler resolves transitionTarget by searching run.levels for a level whose name matches. An empty name, or a name that is not in that list, leaves the target null, and the map and shop commands then fail. The shop commands are meant to act on a shop level. Those probably live in run.levelShop rather than in run.levels, so a valid shop name never resolves and "shopReload" and "shopSwitch" always fail. Map commands are fine because their targets really are regular levels.

The smallest fix is to choose which collection to search based on the command. "shopReload" and "shopSwitch" search run.levelShop, and every other command keeps searching run.levels. I'd rather not merge both lists into one search, because then a map command could land on a shop and a shop command on a regular level. An empty or unknown name should still give null and fail. I'll update the comment to say this. A test should check that each shop command succeeds with a shop's name, fails with a regular level's name, and that map commands still reject shop names.